The downloader can hang or silently continue when things go wrong. Calling Cancel does nothing unless a DownloadCancel handler is attached. A read error with no DownloadError handler is swallowed, and the loop keeps going with stale data. Declining to continue after a failed retry does not actually stop the download. A stream that ends before the advertised Content-Length makes the read loop spin forever. The size query also never closes its web response. Cancellation, errors and early end of stream should each end the download predictably, and responses should not leak.

Right now `CheckAndRaiseDownloadCancel` returns true only when the downloader is cancelled and `DownloadCancel` is non-null. So a caller who calls Cancel without subscribing to the event gets a download that keeps running. I want cancellation itself to be what stops the transfer. The method should still close `LocalStream` first, raise the handler only if one exists, and return true either way. The existing ordering stays, so a handler can still move or delete the partial file.

The read loop has three related problems. First, when the read throws and `DownloadError` is null, the catch does nothing and `ReadDone` stays true. The outer loop then carries on with the previous `Size`, which can write the old buffer again or loop. Rethrowing in that case hands the exception to the method's outer catch, whereas the surrounding comment currently describes the loop continuing with the old `Size`. I still need to check what that outer catch does with it. Second, after a failed retry, if the handler leaves `e.Continue` unset, the current `continue` only leaves the inner loop, and the outer loop resumes as if the read had succeeded. Returning `Position` there makes "don't continue" mean the download ends. That matches how cancellation returns `Position`.

Third, the outer loop condition keeps looping while `ContentLength > 0 && Position != ContentLength` even when `Size` is 0. If the server closes the stream early, or the header is wrong, reads keep returning 0 and the loop never ends. I'm reducing the condition to `Size > 0`. A short stream then terminates, and the returned `Position` is below `ContentLength`, so callers can detect the truncation by comparing. I could add a retry or an explicit error for the short case instead. But the method already signals how far it got through its return value, so adding policy here seems like the wrong layer.

Separately, the size query calls `GetResponse()` and never closes the result. Since it's a full request, that probably holds a connection open. Wrapping it in a `using` around the existing `if` block disposes it when the header has been read, without restructuring the code. Comments describing the old behaviour need updating in each spot.

Tests should pin down several cases. Cancel with no handler attached must stop the loop and return the current position. A read exception with no `DownloadError` handler must propagate instead of being swallowed. A failed retry where `Continue` stays false must return immediately. A stream shorter than its Content-Length must finish with `Position` less than the length rather than hanging. Ideally a test also checks that the size query's response is disposed.